In GetConSuccess and GetConSuccessByKm, the local that holds the path to the startup-folder loadlog.txt is called logFile1. Nothing else in either method is numbered, so the trailing "1" suggests a second log file that doesn't exist, and a reader has to stop and check. The same leftover numbered-name pattern shows up in other data-access and helper code that is being tidied at the same time. The name should read plainly as the one log file it is. Behaviour must not change: the same file, stage labels and messages.

Both connection-check methods build a path from Application.StartupPath plus "\\loadlog.txt" into a local named logFile1. They then call FileSystemOperation.WriteLog with it several times, passing "GetConSuccess" and a stage marker. GetConSuccess uses "3-0" and then the final connstatus. GetConSuccessByKm uses "4-0", then "4-1", and finally the connstatus it builds from the km parameter. The "1" suffix has no partner in either method. It is noise, probably left over from an earlier copy, and it makes the reader wonder whether some other log target is in play. I'm renaming it to logFile in both methods, alongside similar renames elsewhere such as log1 becoming log and list2 becoming classList.

I'm keeping it a plain local rename rather than pulling the path into a shared field or helper. Two methods repeating the expression is tolerable. Changing where the path is computed would be a behavioural question, because StartupPath is read at call time, and that doesn't belong in a cleanup. Each variable is local to its own method, so the same name in both doesn't clash. Every use inside each method has to be updated, or it won't compile. That includes the early-return path in GetConSuccessByKm, which returns before the last WriteLog and never references the variable after the check.

Nothing observable should move. The file path, the "GetConSuccess" label, the stage strings, the assignment to CommonData.conStringJiaoData, and the return values all stay as they are. A test could pin this down by calling GetConSuccessByKm against a database where the km value is empty or shorter than 4 characters, and one where it is present. It should assert the returned strings ("nocon" versus "success-[...]") and that loadlog.txt gets the same entries as before.